In the FontAwesome.WPF.Fakes shim, the `Bind` overloads check for a null target inconsistently. The library's own interfaces (`IFlippable`, `IRotatable` and the overload after them) use a cast-to-object comparison, while the framework interfaces such as `IInputElement` use a plain comparison. The comments also suggest the two forms behave differently. The null checks should read the same everywhere, and the comments should describe what actually happens, so readers are not misled.

Each `Bind` overload on `ShimImageAwesome` throws `ArgumentNullException("target")` when given null. For `IFlippable`, `IRotatable` and the overload after them, the check casts the target to object before comparing. The comments say this keeps any `==` operator declared by implementers from being consulted. The `IInputElement` overload compares directly, and its comment presents that as a deliberate contrast. But `target` is statically typed as an interface in every case. Operator resolution is based on that static type, so an operator declared on an implementing class is never chosen for an interface-typed variable. Both forms are therefore reference comparisons against null, and the cast adds nothing except a false impression of a behavioural difference.

I'm dropping the cast in the library overloads so they match the framework ones, and rewriting the comments to say simply that a null target throws before anything is bound. I'm keeping the comment on the third overload about not registering the shim against a missing object, since it is still accurate. An alternative would be to add the cast to the framework overloads as well, but that would spread the misleading idea further. Behaviour should not change. Tests for each overload should pin down that passing null still throws `ArgumentNullException` with parameter name "target", and that a non-null target still binds.